On the show details info section, the "min" label after the runtime comes from a separate strings resource helper, not from the app's translation tables. It may therefore not follow the user's chosen language. The unit label should come from the same translations as the rest of the screen.

Right now the runtime block builds its header from Translations.ShowDetails_ShowInfo_Runtime_Text. The minute suffix comes from MIROVIA.Helpers.strings.Resource.MinutePlural, lower-cased. That helper is written with its full namespace, so it does not need the file's import of MIROVIA.Helpers.strings. It is a separate resource source, so it probably does not follow the language override the rest of the app applies through Translations. I want the suffix to come from the same place as the neighbouring labels.

Translations has Global_TimeSpan_Minute_Plural, but it is a format string meant to carry a number. I can format it with an empty argument, trim the leftover whitespace, lower-case it, and keep the leading space the label already has. Once that works I can drop the import. The edge case is a language whose format puts the placeholder somewhere other than at an end. Trim only strips the ends, so such a form would keep an inner gap, and that needs checking per language. A test should check that the label reads " minutes"-style text in each supported language, with no stray spaces.